The Android MoPub ad provider does nothing today. Its initialisation ignores the ad unit ids it is given. Nothing talks to the native MoPub plugin. The enable flag cannot be set or read. A failed banner still counts as showing.

I want it to work like the other Android providers. It should read its banner and interstitial ids from the usual provider id list and preload an interstitial. It should show that interstitial when asked, and show and hide banners. It should also report load, fail and dismiss results back to the game. Until then, MoPub cannot serve any ads in the game.

Right now both `Initialize` overloads are empty, so `_interstitialAdUnitId` and the banner id are never filled. `IsProviderEnable` has a setter that throws the value away. `ShowBannerFail` raises `BannerIsNotShownEvent` but leaves the banner flag as it was. The `isCached` field exists, but nothing ever sets it. The provider gets configured and then sits idle. The cause is simply that the bridge to the native plugin was never written.

I'll follow the id convention used by the other providers. `ids[0]` is the provider's name, and after it come name/value pairs. The loop starts at 1 and steps by 2 while `i + 1 < ids.Length`, so a dangling name with no value is ignored instead of throwing. Names are compared lower-cased, so "Banner" or "INTERSTITIAL" still match. The parameter-taking overload just forwards to the plain one. After parsing, I call the plugin's `init` with `gameObject.name`, so native code can send its callbacks to this object by name. Then I request an interstitial straight away so one is ready for the first show. The plugin class name lives in a single constant. I create a fresh AndroidJavaClass for each call, the same way the sibling providers do, instead of caching one instance. Sticking to one pattern matters more here than saving the lookup.

For showing, I considered queuing the request and showing automatically once the load finishes. I rejected that: an ad popping up late at an arbitrary moment is worse than a refusal. So `ShowAd` returns false when the provider is disabled, when the type is not fullscreen, or when nothing is cached. In the uncached case it also fires a new request, so a later call can succeed. The caller can then fall back to another provider. On success it sets `isAdShow` and raises the existing show event. The three plugin callbacks keep the state honest. A load sets `isCached`. A failed load clears it and reports a failure. A dismissal clears both flags and raises end-of-ad.

`GetAdTypes` lists fullscreen and small, because banners are supported. `ShowMoreGames` returns false, since MoPub offers nothing like it. `ShowBanner` passes the id and the position as an int. The native side has to agree on that enum ordering, so that needs checking. `HideBanner` clears the flag and raises the hide event. `ShowBannerFail` now also clears `isBannerShow`, so the flag does not stay true after a failure. One edge case is a missing interstitial id: a null gets passed to the plugin, and the plugin is then probably reporting failures. The native plugin must expose `init`, `requestInterstitial`, `showInterstitial`, `showBanner` and `hideBanner`. It must also call back `InterstitialLoaded`, `InterstitialFailedToLoad` and `InterstitialDismissed` by exactly those names, so I'll check that.

The other Android providers (MdotM, PlayHaven, the link popup) are being filled in the same way, with the provider's name first in the ids, though the link popup takes label/link pairs rather than named ids, and PlayHaven gains an enable getter and setter. Whatever wires the providers up should be checked to confirm it enables them.

Tests should pin down the following. Id parsing takes case-insensitive names and ignores a trailing odd entry. `ShowAd` returns false when disabled, for the small type, and when uncached. It returns true and marks the ad as showing after a load callback. Dismissal clears the cache. `IsProviderEnable` round-trips its value. A banner failure leaves `IsBannerShowed` false.